The chef hat grants in UserInterfaceScene still name hat types through the old E_ChefHatType values (_Standard, _Premium). Other parts of the game name the same hat kinds through a different set of values. Two names for one concept make it easy to pass the wrong one, and they keep the retired naming alive. I want this file to use the same standard and premium chef hat identifiers as the rest of the code, for both the credit path and the path that runs through the interface manager. Hat counts, animations and saves should behave exactly as they do today.

In this file, two places grant chef hats. Each branch on standardHatCount > 0 and premiumHatCount > 0, calls SCUserDetailsManager.Instance.AddChefHats, and then plays ShowChefHatsUpdateAnimation. The first place calls the animation on this instance. The second calls it on interfaceScene, the scene returned by the interface manager. Both cast E_ChefHatType._Standard or _Premium to int. Code elsewhere, such as the tutorial-step top-up, now speaks in SCChefHatsType.eSCChefHatsStandardId and eSCChefHatsPremiumId, so this file is probably one of the last users of the old enum. Removing that enum needs every caller moved over.

The fix is a direct substitution: _Standard becomes eSCChefHatsStandardId and _Premium becomes eSCChefHatsPremiumId. I am not adding a mapping helper or a wrapper that takes the old enum. That would keep the old names alive and would go against the goal of having one set of identifiers. The call sites stay as they are. Only the enum each argument is cast from changes.

The animation call needs care. Its first argument is Standard for both hat kinds, and only the second argument says which hat was added, as the existing comment explains. In the premium branch, the first argument must therefore become eSCChefHatsStandardId and the second eSCChefHatsPremiumId. A blanket "Premium everywhere in this branch" edit would quietly change which hat the animation shows. The substitution is only behaviour-neutral if the new enum's integer values match the old ones. I still need to check that, because AddChefHats and ShowChefHatsUpdateAnimation take raw ints. If the values differ, hats would go to the wrong type, or the animation would index the wrong hat. I also need to search the rest of the project for leftover E_ChefHatType references before the enum can be deleted.

A test should credit only standard hats, only premium hats, and both together, through each of the two paths. It should assert that the user's counts per type rise by exactly the granted amounts. It should also assert that the animation receives Standard as its first argument and the matching type as its second. The immediate save after the second path should still persist the new counts.